The firing code for the car's three weapons is hard to read. Its spawn positions have names like assottPos, assottPos2, assottPos3 and assottPos4 that say nothing about where each shot comes from. The comment on the plasma volley is also wrong: it says the four shots are evenly spaced 0.35 apart, but the gap across the centre is twice that. I'd like the spawn points named by where they sit on the car and the comment corrected, so the next person editing weapon spread isn't misled. How the weapons actually fire should not change.

In BulletSpawner, the fire branch checks CarController.instance.weaponSelected and creates projectiles at fixed offsets from the spawner. All of them are 0.3 above the spawner, at the same z, and use transform.rotation. The laser (1) fires bullets[2] at x − 0.3, bullets[3] at the centre and bullets[0] at x + 0.3, then plays fireSound through SoundManager. Rockets (2) fire bullets[1] at x − 0.3 and x + 0.3, then play FireRockers. Plasma (3) fires bullets[4] at −0.7, +0.35, −0.35 and +0.7, in that order, then plays FirePlasma. Each position is held in a local called assottPos, all but the first in each branch with a numeric suffix. The name is unclear, and the same suffix points at a different spot in each branch, so a reader has to work out each offset by hand.

The plasma comment claims the shots are "evenly spaced 0.35 apart". Going across the car, the offsets are −0.7, −0.35, +0.35 and +0.7. The gaps are 0.35, then 0.7 across the middle, then 0.35. So the comment describes a spread the code doesn't produce. Someone trusting it could "fix" the offsets and change how plasma plays. The right fix is to the comment, not the numbers: it should list the four positions and drop the claim about even spacing. Changing the offsets would change gameplay, and nobody has asked for that.

For the names I'll use leftPos, centerPos and rightPos, plus farLeftPos and farRightPos for plasma, which match the trailing comments that already describe each spot. Each weapon branch is its own block, so reusing leftPos and rightPos across branches is fine. In plasma, leftPos and rightPos are the inner ±0.35 shots and the far ones are ±0.7. In the laser and rocket branches they are ±0.3. The names are relative to each volley, which is how the existing comments already read.

The code invites a bigger refactor: a helper that takes a prefab and an x offset, or a loop over an array of offsets per weapon. I'm holding back on that. This is a readability fix, and keeping each Instantiate call where it is keeps the prefab indices, the spawn order and the sound calls exactly as they are. The comment about slot order in the bullets array (laser uses 2, 3 and 0, rockets 1, plasma 4) stays as it is, since it is still accurate and matters to whoever sets up the prefab array.

Nearby code gets the same kind of naming cleanup. In BulletMover and CarController, the score deduction that caps at 5000 uses locals called dc and test. Both become penalty, with the same clamp and subtraction. In CarController, the music pick uses Random.Range instead of the fully qualified UnityEngine.Random.Range. That one probably needs a quick check that Random still resolves to Unity's type in that file and doesn't become ambiguous. All of these are meant to be pure renames.

Behaviour should be unchanged, so a test should pin down exactly what the old code did. For each weaponSelected value, it should check which prefab indices are created, in what order, and at which positions relative to the spawner, including the uneven plasma offsets of −0.7, −0.35, +0.35 and +0.7. It should also check that the matching sound plays. On the score side, it should check that the deduction is still the score capped at 5000. Beyond that, the project just needs to compile cleanly.